The leave management page no longer fits the shared grid-layout helper or the project's namespaces, which have moved on elsewhere. Its grid should still always show the name and remaining-leave columns, and should keep years, manual, granted, used and next ahead of anything else when space runs short.

Right now LeaveManagePage imports JalvaTec.Core. It hands GridLayoutKit.Apply its columns as visibleColumns for Name and Left and compactColumns for Years, Manual, Granted, Used and Next. The helper is probably being reworked around priority tiers: columns that must always stay, and columns that are essential but may yield last. The page's named arguments then no longer match. The separate Core namespace also seems to be going away, since the other new files declare plain JalvaTec. So the import should go.

I'll keep named arguments instead of switching to positional ones. That way the tier each column belongs to stays readable at the call site. The two arrays keep the same membership, and I'm leaving the layout key "LeaveManage2" as it is, so any saved per-user layout should probably still apply. A test should build the page and narrow the grid. Name and Left must remain visible, and the five essential columns must stay ahead of any others that get hidden.